The DrawMarginFrame wrapper no longer builds against the interop runtime library it is compiled with. The static initializer passes the method metadata tokens in a form the token lookup does not accept. The getters for the fill and stroke sized geometries pass a named argument to the generic pointer-to-value helper under a name that helper does not have. I want the wrapper to compile again while resolving exactly the same native methods and fields, and reading the geometry fields exactly as before. Charts using the draw-margin frame depend on this class being buildable.

Today the static constructor of DrawMarginFrame resolves Invalidate and the protected constructor through IL2CPP.GetIl2CppMethodByToken, passing 100663597u and 100663598u as unsigned literals. The _fillSizedGeometry and _strokeSizedGeometry getters work out the field address from the object pointer plus il2cpp_field_get_offset. They then call IL2CPP.PointerToValueGeneric with isFieldPointer: true and a named argument valueTypeWboxed: false. The helper's parameter is probably called valueTypeWouldBeBoxed. If so, the named argument cannot bind and the call fails to compile. The token parameter is probably not uint, and C# has no implicit conversion from a uint literal to int, so those calls fail as well.

The smallest fix is to match the API as it actually is. I will drop the u suffix so the tokens are plain int constants, and spell the named argument valueTypeWouldBeBoxed. Dropping the suffix is the robust choice. Both values are small positive constants, so an int literal also converts implicitly to uint if some overload wants that, and the call compiles either way. I won't switch to positional arguments. Keeping the name makes it clear that false means the value is read unboxed from field storage, which is what the existing comment describes.

The numeric token values must stay exactly the same: 100663597 and 100663598 here. The comments are right that lookups go by metadata token against the native image. Changing a digit would silently bind the wrong method instead of failing to build. The nested __c__DisplayClass3_0 in the other part of this partial class has the same problem with 100663599u through 100663601u. It needs the same suffix removal, since its tokens follow on from the outer class's. Other wrappers probably need a look for the same suffix and argument-name pattern. The field lookups by name, such as _isInitialized, are untouched.

The first check is that the project builds. Beyond that, a test should construct a frame and confirm that both method pointers resolve to non-zero values. It should also confirm that reading _fillSizedGeometry and _strokeSizedGeometry returns the geometry stored in the native field, matching what the setters or native code wrote. That pins down that the rename changes nothing about how the value is read.